The admin list of activity sign-ups shows the wrong extra columns. Whichever fields an activity's form is configured to use, the list shows the first few fields in the fixed field list instead. It should show exactly the configured fields, in the configured order.

Today `donformSignField` is split on '|', and the loop uses only the count of parts. For each position `i`, it calls `Enum.GetName` on `BeltedorActiveFileName` and `BeltedorActiveFileValue` with `i` itself. It adds that name to `activeField` and appends "value as name" to `strSql`. So a form configured with, say, "3|7" gets the columns for enum values 0 and 1. The heading list and the select list agree with each other, but both ignore what was stored.

The fix is to read each part as a number with `AldaRaFun.AldaRaGetNum(arrgetaddress[i])` and use that in all three `GetName` calls, so the headings and the selected expressions stay paired. I keep the column text coming from enum names rather than from the stored string, so only known field names end up in the statement. A non-numeric part probably maps to 0, the first field. A number with no enum member would give a null name, and that case probably still needs a look. A test should pin down that a configuration like "3|7" yields the columns for 3 and 7, in that order, with matching aliases.